When every download is resumed and a file is already complete on disk, the server answers the ranged request with 416. The download must then be treated as finished, show as "Completed", and keep the file intact instead of failing or truncating it.

The test already covers a partial download: resuming sends a range request starting at the kept byte count and ends at "100 %" with the full content on disk. What it does not cover is resuming a file that is already whole. The client then asks for a range starting at the file's full length, which is past the end, and a conforming server replies 416 Range Not Satisfiable. The download code in DownloadFileAsyncExtended probably treats that as an ordinary HTTP error. That would mark the row failed, or worse, reopen the file and lose its contents. This still needs checking.

I want 416 on a resume to count as success, keeping the local file. I would rather not skip the request when the sizes match, since the local length alone does not prove the file is complete. The test should click btnResumeAll, wait until IsBusy is false, and then check three things: a request starting at the file's length was sent, the status column begins with "Completed", and the bytes still match the server's copy.